Some small helpers in GameConfig are wordier than they need to be. One stores a value in a temporary only to return it, and another spells out a namespace the rest of the file leaves off. They should read as plainly as the surrounding code, with behaviour unchanged.

GetStoryTexPath builds the result of PathCombine(STORY_TEXTURE_ROOT, imgName) into a local called path and returns it on the next line. That local adds nothing, so I return the call directly. The storyName parameter remains unused, and I leave the signature alone so callers stay untouched. In GetIAPID the platform check is written as UnityEngine.Application.platform, while RuntimePlatform beside it is unqualified. That probably means UnityEngine is already imported, so plain Application should resolve to the same type. I still need to confirm that no other type called Application is in scope, or the meaning would change silently.

This is part of a wider tidy-up, the same kind as dropping global:: in SceneData and collapsing a chain of locals in HomeSceneScript. Nothing in the logic of either method changes: the same path is returned and the same branch is taken. So the check is that the project compiles cleanly and that story texture paths and IAP ids come out identical on Android and elsewhere.